The device library has renamed its key-type and key-code enums. The key button control in the control app has not caught up, so the project no longer builds. Key types are now called Text, TextSequence, MultimediaSequence, SystemCtrlSequence, Modifier and Utility, and the utility codes use the USB_KEYCODE_UT* names. The key button needs to show each assigned key exactly as before: the same background colour per kind of key, the same tooltip and caption text, the same icon, and the same short "0/1/2" and "0↨/1↨/2↨" labels on layer-change keys.

The key button control does three things based on the key's type. First, it picks a background colour: gold for macros, orange for keyboard, keypad and system keys, green for modifiers, light blue for utility keys, and the default colour for anything else. Second, it builds the tooltip and caption. For non-text keys it does this by parsing the "{NAME}" prefix of the key text into the matching code enum and taking its description. Third, it sets the button image, and for utility keys a short text label. All three branches switch on the old upper-case Key.Key_Type members (MACRO, KEYBOARD, KEYPAD, SYSTEM, MODIFIER, UTILITY). The utility label switch uses DPI_LED_* and ACCELERATION_LED_* names. The device library has renamed those enums, so none of this compiles any more.

I need a one-to-one mapping that keeps the current behaviour. The code itself tells me which new name goes with which old one. The KEYPAD branch parses PMC_Multimedia_Code, so KEYPAD becomes MultimediaSequence. SYSTEM parses PMC_SystemCtrl_Code, so it becomes SystemCtrlSequence. KEYBOARD and MACRO are the two types whose raw text is shown and wrapped, so they become Text and TextSequence. Gold stays on the sequence type, which was MACRO. Orange still covers Text, MultimediaSequence and SystemCtrlSequence. The check that decides whether to prefix the caption with the type description must use the same Text/TextSequence pair, or text keys would suddenly get a type label.

The utility labels are the trickiest part. This file calls the six layer codes DPI_LED_* and ACCELERATION_LED_*. The layout picker names the same slots Layout_Change_0 to Layout_Change_2_Lock, and is moving to USB_KEYCODE_UT0, UT1, UT2, UT4, UT5, UT6, with UT3 skipped. I will use exactly that mapping here, so that the picker and the key button agree on which code shows "0", "1", "2", "0↨", "1↨" and "2↨". UT3 keeps falling to the default branch and gets no label. It would be tempting to renumber it, but I don't know what UT3 means on the device, so I leave it alone.

I also drop the using for Zenmelor.Forms. Another file now imports Zenmelor.Utils.Forms, so the forms helpers have probably moved. I need to confirm that nothing else in this file still relies on that namespace before I remove it.

One edge case remains. The Enum.Parse calls turn the bracketed name in Key.Text into enum values. If existing key text or stored configurations still carry the old member names, Parse will throw when the button renders. I should check how the device library now writes the key text. Renaming the UI alone does not migrate any saved data. The other UI files are moving the same way: they switch Analog/Standard to Text/Empty, modifier names to USB_KEYCODE_LEFTALT and the like, and LED types to KEYBOARD_LED_TYPE_NONE. This file has to match them, or the project still won't build.

A test should set up one key per type and assert the background colour, so that gold, orange, green, light blue and the default each land on the right types. It should check that Text and TextSequence captions show the raw text without a type prefix, while the other types get the description prefix. It should also check that the utility codes UT0, UT1, UT2, UT4, UT5 and UT6 produce the labels "0", "1", "2", "0↨", "1↨" and "2↨", with UT3 left unlabelled. Finally, it should render a multimedia key and a system-control key, to prove their "{NAME}" text parses under the new enum names without throwing.